Several of the overlays built once at boot misbehave. Turning on the pointer trail logs errors instead of drawing cleanly. The start buttons for help, exit, return and settings carry no text, so a player (or a test reading labels) cannot tell them apart. When the game starts in a scene other than the title, the language panel's visibility is wrong. The settings toggles start unchecked even though the sliders, console and FPS counter they control are visible. Saved toggle choices also seem not to be applied. All of these should behave as they do in the real game.

The boot builder creates each overlay by hand. For the mouse trail it adds a UILineRenderer under the MouseLineDrawer but never sets its gradient. The renderer probably reads that gradient when it builds its mesh. With the field left null, pressing the trail key produces errors rather than a line. The overlay test expects two distinct points and no entries in Engine.Errors. I'll give the renderer an empty Gradient at creation. That is the smallest fix, and it keeps the default look without changing the renderer itself.

The start buttons for HelpSystem, ExitSystem, ReturnSystem and SettingManager are made through Build.Button with only a name, a parent and a click handler. They end up with no caption. I'll pass a bilingual label to each: "ヘルプ / Help", "終了 / Exit", "戻る / Return" and "設定 / Settings". This matches the Japanese / English style the dialog texts already use. I still need to confirm that Build.Button accepts a label argument and puts it into a text child. If it doesn't, that helper needs a small extension.

The language panel is trickier. LocaleManager gets languagePanelShowScenes = { "TitleScene" }, but it seems to react to scene loads only after the title has booted it, and that happens after the title's own load. If the game starts in EntryScene or SelectScene, nothing sets the panel's visibility until a title load. I could change LocaleManager so it listens from the start. But its late hook-up is probably deliberate, tied to how the title initialises it. So I'd rather keep the fix in the builder. I'll subscribe a SceneManager.sceneLoaded handler that sets panel.SetActive from the same showScenes array. When TitleScene loads, the handler unsubscribes itself. Because it reads the same array, the two rules can't drift apart. Because it unsubscribes on the title load, it never competes with LocaleManager afterwards. The handler needs to refer to itself, so I'll declare the UnityAction variable as null first and assign it afterwards. One edge case: if the handler has already run for the title and something else loads later, the manager owns the panel, which is what I want.

In the settings overlay, the Toggles under SettingMenu (GazeSliderToggle, ConsoleToggle, FPSToggle) and under the debug menu (ConsoleToggle, FPSToggle) are created with their default state. At start, the sliders, console and counter are all visible. So the toggles should start checked to match what is on screen, and I'll set isOn to true before wiring onValueChanged. That way setting it doesn't fire the menus' handlers during construction.

The bigger ordering problem: SettingManager is added to the root GameObject first, and its Start hides the tab panel. The menus live under that panel. If the panel goes inactive before their Start runs, they probably never load and apply the saved toggles. So I'll move the AddComponent for the manager, together with its StartButton, CloseButton and the coverPanel, tabPanel and clips settings, to after every menu is built. This relies on Start running in creation order within a frame, which I should double-check against the engine harness. The alternative would be a change in SettingManager itself, but that would touch shared reusable code to fix a construction-order issue.

Tests should pin each of these down. Toggling the trail draws two distinct points with no errors logged. The help start button reads its label, and the flow still pauses and resumes. Starting in a non-title scene leaves the language panel hidden, and loading the title shows it. A toggle saved as off stays off, and its target stays hidden, after a restart.